Splitting the listened-to addresses into groups can misbehave when other threads add or remove subscriptions while the groups are being enumerated, because the result reads the live collection lazily. I want the grouping to work from a consistent set of subscriptions as of when it is called.

Right now SplitIntoGroupsOf hands back a lazy Select/GroupBy chain built straight on Subscriptions. Nothing runs until the caller enumerates, and by then other code may be changing the collection. With a standard dictionary that can throw a "collection was modified" error or produce inconsistent groups. The code probably already locks on Subscriptions wherever it changes the collection, but that needs a look to confirm.

I'll copy Subscriptions into an array while holding a lock on it, then build the same lazy grouping over that array. The result stays lazy, so a groupSize of 0 still throws only on enumeration, as the doc comment says. It's a shallow copy, so groups still share the same ListenSubscription objects. Locking for the whole enumeration would hold the lock for as long as the caller likes, so I won't do that. A test should change Subscriptions after calling but before enumerating, and check that the groups reflect the collection at call time and nothing throws.